The huddle device's channels, such as its microphones and speaker outputs, come without meters and without the filter list their strips read. The meters are null and the filters are missing. Every channel the huddle device holds should come with its meters and filters, so the strips can show them.

Today All<T> fills each array slot with whatever the getter returns for that index, up to the count. The getter builds each object with no meters and no filters, so anything reading PreGainMeter or Filters on a huddle channel finds nothing. The type's copy constructor, given the fetched object, probably sets those up. So the fix is to pass each fetched object through that constructor. The reflective loader in the business models has the same gap and needs the same fix there.

Because All is generic, I cannot write new T(x) directly. Activator.CreateInstance(typeof(T), get(index)) fits without adding a constraint or a factory argument at every call site. The catch is that every T used here, the USB transmits included, must have a public constructor taking its own type, or the call fails at runtime. That still needs checking for each type passed in. A test should load a huddle device and assert that a speaker output has a non-null PreGainMeter and that a microphone's Filter equals its Filters.